When a galaxy sector has no triangles to pick star positions from, position generation for that sector gives back nothing usable. Later sectors and the caller then fail when they read that sector's entry. An empty sector should just yield zero positions so generation carries on.

Right now GenerateSectorPositions checks whether trianglesBySector[sectorIndex] has length zero or less. If it does, it logs an error and returns null. That null probably ends up in the starPositions list. Later sectors read earlier entries from that list as previous sectors' positions, and so does the caller, so they hit a null where they expect an array. The existing comment says as much for later sectors.

Returning an empty Vec2 array keeps the list uniform, so anything that iterates over earlier sectors' positions just sees none. I'd rather do that than add null checks at every reader, since I'd need to find and guard each one. I'm keeping the error log, because an empty sector still points to bad input. I still need to look at whether any caller tests for null on purpose. A test should build a sector with no triangles followed by a populated one, then check that the empty sector yields a zero-length array and the next sector still generates.